The client has no record of whether the user has agreed to targeted ads, and it does not keep track of the progressive video reward chain. Before an offerwall or a rewarded video is shown, we need to know whether the consent question has been answered. If it has not, we ask, and afterwards we resume whatever asked for it. The reward centre also has to show which progressive video step comes next and count down in hh:mm:ss to when the chain resets. That countdown must not go negative, and it must show more than 24 hours correctly.

The shared client data holder currently keeps only the server clock. It stores the ticks and the local time at which they arrived when the player data packet comes in. The player data packet is getting a privacyPolicy field (0 not asked, 1 no, 2 yes), and the server will push a progressive video info packet that carries the next step and a reset time in ticks. Nothing on the client stores either value yet, so the ad and offerwall code cannot decide whether to show the consent popup, and the reward centre cannot show the chain's state.

I'll keep privacy_policy and show_policy_type as public fields on the singleton instead of wrapping them in accessors. The consent popup writes both directly: it sets the context type when it opens, and it records the answer before sending it to the server, so the value is already there when the server's reply resumes the flow. ShowTargerAdPopup returns true only when the value is 0. The misspelling is awkward, but callers will use the name as written. I'll add a handler for the refresh packet that runs first, like the existing player data handler, and keeps SequenceID and ResetTime privately behind getters. SequenceResetTime converts the stored ticks back into a DateTime. IsNetPlay hands off to the connection flag that the network frame now exposes.

GetRewardCenterTime needs care at two edges. A negative span has to clamp to zero, because otherwise the reset countdown prints minus signs after it passes. Hours come from (int)TotalHours and not from Hours, so a span over a day keeps counting up instead of wrapping. A test should cover a negative span giving 00:00:00, one day plus one second giving 24:00:01, and a privacy_policy of 0 against 1 and 2 for the popup check. It also needs to confirm that the sequence getter returns the value from the last refresh packet.